In ball mode, a prop that has been hit or used up in a turn can still come back when the saved run is loaded. For example, a clear-row prop that was hit reappears in its row. Used-up props should be gone from the saved run, so that resuming matches what the player last saw.

Each Prop adds itself to GameView2.Instance.props in Awake. Only Ball and Coin leave the list right away, in OnTriggerEnter2D. Every other prop stays in the list until OnDestroy runs, and that happens only after the 0.5s fade in FadeOut completes. A save taken in that window probably still sees the fading prop, so it is written out and comes back on load. The cleanest fix is to take the prop out of the list as soon as FadeOut starts. That covers Ball, Coin and the props AddLineBox fades. It makes both the separate remove in the trigger and the OnDestroy remove redundant.

The catch is that AddLineBox calls FadeOut while it is iterating props. Removing in place would break that loop, so I assign a new filtered list with FindAll instead. The early return in FadeOut should keep a second call from doing any more work. I also need to update the class and FadeOut comments.

The existing test should then reboot, start ball mode again, and assert that no ClearRow prop sits at row 1.